The test helper that lists the audio sources on the audio manager's GameObject is called GetComponents, which reads like Unity's own component lookup and hides what it actually returns. It should get a name that plainly says it returns the manager's audio sources, so the tests read clearly.

The tests reach the audio manager's sources through an extension method on ManagerAudio named GetComponents. It gathers every AudioSource found by FindObjectsOfType whose gameObject is the manager's own, and returns them as an array. The name collides in spirit with Unity's GetComponents family on Component. A reader of a call like ManagerAudio.Instance.GetComponents().Single(...) would reasonably think it is the engine call, not a helper that returns only AudioSource instances. It also relies on no instance method with that exact shape ever winning overload resolution. I'll rename it to Sources, which says what comes back, and keep its body unchanged.

Since it is an extension method, every caller has to move with it. That means the Played() helper in AppTest, the motor lookup in this menu test, and the paused-motor check in the game tests. The behaviour does not change. The existing assertions on the played sound names, on the motor clip looping and playing, and on the motor pausing still pin it down, so no new test is needed.